The hand IK code in PlayerControllerScript keeps the left and right hand weights in fields named `hi` and `ri`. Neither name says what they hold. Anyone reading LeftHandHold or RightHandHold has to work out that they are IK weights for each hand. Rename them so their purpose is obvious, as part of a wider cleanup of cryptic names. Runtime behaviour must stay exactly the same.

Right now `hi` and `ri` are private floats that start at 1. In LeftHandHold and RightHandHold each one grows by Time.deltaTime on every call. The value is then passed as both the IK position weight and the IK rotation weight for its hand goal, and the hand is pointed at LeftHandPos or RightHandPos with bike.localRotation. The existing comment already says nothing resets the weight. I'm only renaming them to `leftHandWeight` and `rightHandWeight`, so each field's name says which hand and which quantity. I'm leaving the growth itself alone. Unity probably clamps IK weights to 0–1, so a value that starts at 1 and keeps rising likely behaves like a constant 1, but changing that belongs in a separate change, not a rename.

Both fields are private, so no serialized data or inspector values depend on the old names. Other code referring to them still needs a quick check, but private access makes that unlikely. The same cleanup renames identifiers in other scripts, such as the `C` collider and `P` collision parameters, `temp` and the `random` coroutine in GameManager, and `mind` in CarsProperty. This rename fits that pattern. No test needs new behaviour. It's enough to confirm the project compiles and the hands still follow their targets as before.